The application bar only works when the page content is a Grid whose first child is also a Grid. If that first child is a StackPanel, Border or other element, it throws an invalid cast. The bar should still reserve space at the bottom of the page for any element type in that position.

Right now, when a page is found, the code reserves room for the bar by setting a bottom margin on the page's first layout child. That margin is 72 in Default mode and 30 otherwise. To get there it casts page.Content to Grid, and then casts Children[0] to Grid as well. The second cast is stricter than it needs to be. Margin is defined on FrameworkElement, so requiring a Grid rules out any other panel or control and throws InvalidCastException for them.

I'll cast the child to FrameworkElement and leave the outer Grid cast alone, because Children only exists on a Panel. I'll update the comment so it says the cast throws only when the content is not a Grid. One edge case stays: if the Grid has no children, indexing Children[0] still fails. The other changed files probably need a check that they don't make the same assumption. Tests should confirm both margins are applied when the first child is a StackPanel, and still applied when it is a Grid.